The shapefile helpers in this form name their extension array `_Ex`, which says nothing about what it holds. The same cryptic local appears in two methods, the one that deletes the three shapefile parts before an export and `TestFile`. It should carry a name that states its purpose, so that the code reads clearly, with no change in behaviour.

Two methods keep the three shapefile parts in a local array called `_Ex`: `.dbf`, `.shp` and `.shx`. The first loops over the array and deletes each existing file so that no stale part is left beside a new export. `TestFile` returns true as soon as any of the three exists in `txtFolder.Text`. Both build each path with `Path.Combine(txtFolder.Text, fileName + ext)`. The short name hides that the array is a list of extensions. It is also part of a wider cleanup of unclear local names in this project.

I am renaming the array to `extensions` in both places: the declaration, the loop bound and the indexing. The array contents, the loop order and the existence checks stay exactly as they are. I am leaving `_FileName` alone here to keep the change narrow. A test only needs to confirm unchanged behaviour: `TestFile` returns true when any one of the three files is present and false when none is, and the cleanup still removes all three existing parts.